The limit test class in Agilent.Vsa.Instrument exposes only a constructor, so code written against the instrument API cannot use a test's shared flag, its limit lines, its name, or remove and save it. Callers need those members to compile, and the file should not depend on the Medium namespaces.

Right now the class only stores the name passed to its constructor in _name. It has no public surface for what a limit test means to callers: whether it is shared, which limit lines belong to it, its name, and removing or saving it. It also imports Medium, Medium.Display and Medium.Pov.Visa. Nothing in the class appears to use them, and I want this layer to build without them. I will drop those usings but keep System.Windows.Forms. I still need to check that nothing else in the file relies on the dropped namespaces.

I will add IsShared, LimitLines, Name, Remove and Save as virtual members that throw NotImplementedException. The goal is for the API surface to compile; real behaviour can come later. Making them virtual lets a subclass or test double override them. I am giving up the idea of wiring Name to _name for now and keeping it consistent with the other stubs. The same pattern goes into the sibling classes: the map file, limit line, subframe and the zone and burst collections, several of which also need explicit casts on Item. I need to confirm that the LimitLines type resolves in this namespace. A test should check that each member exists, is virtual, and currently throws NotImplementedException, and that the project builds without the Medium references.